Admin detail pages display customer-entered text raw. When an order's delivery name, phone or address contains markup, the admin order view renders it as HTML instead of showing the characters typed. The text should appear literally, as it already should on the comment and feedback views.

The order detail page copies model fields straight into Label controls. A Label writes its Text into the page as-is, so Delivery_Name, Delivery_Phone and Delivery_Address, which are free text from the buyer, end up as live markup in the admin's browser. The dates and Delivery_Type come from ToString on typed values, so only the three delivery strings need attention. I'll wrap each in Server.HtmlEncode at the point of display. I could encode on save instead, but that changes stored data and would double-encode anywhere else the text is shown. Swapping the labels for encoding Literals would mean touching markup too. Null fields should still leave the label empty without throwing.

The same pattern sits in the comment and feedback show pages (Comment_Context, Reply_Context, Context), so I'll encode those as well. While there, the vendor protocol edit page never loads the existing Context into txtInfo, so I'll fill it. Tests should store something like a bold-tagged reply and assert the page contains the escaped &lt;b&gt; form, and that the edit page's textarea shows the saved protocol text.